The data-access methods in the DBUtility.PhoneInterface classes are very hard to read and maintain. Trivial work like reading a model property, comparing two strings, joining text, parsing a page number or picking a table out of a query result goes through a chain of helper calls with unclear names. Reviewing the SQL these methods build, or changing it safely, is painful as a result. I want the stock-quantity, receivable-list and bill-type queries rewritten in plain, direct C#. They must build exactly the same SQL and return exactly the same tables, so phone clients notice no difference.

Today GetPTypeStockQty, the receivable/paging method, and the bill-type method never touch their models directly. Reading back.lib goes through SingletonHolder1422.Invoke(back), and writing it back goes through InstanceHolder74.Invoke. Model properties are read via accessors such as ModelTypeReader2, SentinelHolder14, ExposedHolder091, Summit, InstanceHolder0524 and InstanceHolder0945. Equality checks use StringEqualityChecker.Matches, and concatenation uses SingletonHolder0746.Join or SingletonHolder0835.Format. The page number is parsed with Sentinel138. Each result is unwrapped with InstanceHolder1158.Convert(Sentinel90.Transform(...), index). Because of all this, I can't tell which field a branch tests without chasing each helper.

I'll make each of these sites do the obvious thing directly. Model fields become property access: back.lib, back.KTypeID, model.OperateType, QueryType, SearchKey, VouchId, SearchBType, PageIndex and BillType. Comparisons become ==. Joins become + or string.Concat. Replacements become string.Replace. The page number uses int.Parse. The factory becomes new DbHelperFactory(). The result of Supplier.Select2 is indexed with .Tables[...]. GetLimitTable is called on this by name instead of through InstanceHolder0903.Resolve. I'm reading each accessor as a plain getter or setter of the matching property, based on the parameters it receives. In a few places two different accessors both appear to read OperateType, or three to read BillType. I need to confirm that mapping before committing, because a wrong guess would quietly change which branch runs.

I'm deliberately keeping the calls that carry real meaning: StringResources.GetString, IntConstants.Get, SlotHolder079.Hash, SingletonHolder80, SelfHolder020.Format, PineMarker, InstanceHolder0247.Format, VesperMarker.Serialize, Supplier.Select2, and the StaticHolder57 / InstanceHolder094 / InstanceHolder068 lookups. The SQL fragments and indexes behind them stay exactly as they are. Rewriting those too would widen the change into territory where behaviour could drift, and the goal here is readability with identical output. The same mechanical treatment is going into the sibling PhoneInterface classes, which also switch to direct properties, DateTime.Now, dataTable.Rows.Count and Columns.Contains. I'll keep the style consistent with them.

Edge cases need care where null handling might differ. String == tolerates nulls, so the comparisons are fine either way. VouchId.Replace and SearchBType.Replace would throw on null. The guarding condition returns IntConstants.Get(287420) when VouchId is empty, and I don't know that value offhand. I have to check whether the branch can be entered with a null VouchId or SearchBType, and whether InstanceHolder1375.Read behaved differently in that case. The same applies to back.lib.Replace in GetPTypeStockQty. int.Parse on a non-numeric PageIndex throws, and I should confirm Sentinel138 did the same rather than defaulting.

Order of evaluation also matters in the bill-type method. BillType is overwritten when it matches resource 4355251, and the following check and the otherCol argument must see the updated value. With direct property access, that now clearly holds.

For tests, I'd capture the SQL string passed to Supplier.Select2 for each method with representative inputs. For GetPTypeStockQty, that means a lib containing the replaced character. For the paging method, that means both OperateType values, QueryType matching 22588, populated and empty VouchId/SearchBType, and a couple of page indexes. For the bill-type method, that means each BillType branch, including the remapped one. Then I'd assert the SQL is byte-for-byte identical to the current output and that the returned DataTable comes from the same table index.